A multi-dimensional array raises its change events with function-level event args, and listeners must cast the untyped collection args to reach them. The array should report its own changes in a typed way, without any notion of a Function. Variables should still report function-level changes.

Right now IMultiDimensionalArray inherits INotifyCollectionChange, so CollectionChanging and CollectionChanged use the generic collection handlers. The array actually passes FunctionValuesChangingEventArgs, which carry a Function property that is meaningless at array level. The variable-side handlers then cast e to FunctionValuesChangingEventArgs and set Function on the array's own args object. I want to separate the two levels. I'll move Items, Dimension, Length, Shape, Stride and the OldIndex = -1 default into an array-level args class, and have FunctionValuesChangingEventArgs derive from it with only Function. The interface will declare both events itself as EventHandler of the array args, which lets me drop the INotifyCollectionChange base and the Utils.Collections using. The implementation loses SkipChildItemEventBubbling, so anything that set it probably needs checking.

The function's handlers will build fresh function args by copying fields from the array args rather than mutating them. Because the function args are a separate object, a cancel on them has to be passed back by setting e.Cancel. Tests should check that a handler cancelling the function-level changing event stops the array change. They should also check that Index, OldIndex, Shape and Items carry over, and that the array events fire with the new type.